Modifiers can currently only be narrowed by active domains through a fluent extension. There is no equally convenient way to add include or exclude filters to a modifier, or to read its key, without reaching into the modifier core. Callers want chainable, type-preserving helpers for these.

Today ModifierExtensions offers one fluent helper. It rebuilds the core with WithActiveDomains, passes it to WithModifierCore, and casts the result back to TModifier so the concrete modifier type survives chaining. I want the same shape for target filtering. For Exclude and Include, I read the current filter collection from ModifierCore, append the new filters with AddRange, and pass the result to WithExclude or WithInclude.

Appending matters. Replacing the collection would silently drop filters from earlier calls. It also means repeated calls accumulate, and an empty params array leaves the filters unchanged. AddRange is probably on an immutable collection, so the original modifier is probably left untouched; that still needs a check. GetKey is a small convenience that returns ModifierCore.Key.

Tests should show that two chained Include calls keep both sets of filters, that Exclude does not touch Include, that the returned instance keeps its concrete type, and that the original modifier's filters are unchanged.